In 3D mode, dragging to pan does not follow the pointer: the motion mixes input from the rotation drag with the pan drag, so panning skews once the camera is yawed. Separately, turning on the inverted X axis option makes yaw respond to the pan drag instead of the rotation drag. Both should only respond to their own drag.

The 3D pan update in Step2 rotates the screen delta by Z_cos and Z_sin, but its Frame_delta indices are inconsistent. Written as 1-1, 2/2, 3/3 and 1, they resolve to slot 0 for one y term and slot 1 for everything else. So PaningX takes its y from slot 0 but its x from slot 1, and PaningZ takes both terms from slot 1. The rotation code reads Rot_X and the non-inverted Rot_Z from slot 1, so slot 1 is probably the rotation drag and slot 0 the pan drag. Panning is therefore reading mostly rotation input. The fix is to point all four terms at slot 0. That is clearer than the arithmetic forms and matches the 2D intent.

The yaw path has the mirror bug. With Invert_X_axis set, Rot_Z reads slot 0's x, while the normal branch reads slot 1. It should read slot 1 and only flip the sign.

Tests should check three things. First, a delta on slot 0 alone moves PaningX and PaningZ as a proper rotation by yaw, including at zero yaw. Second, a slot 1 delta leaves panning unchanged. Third, inverted X rotation is the exact negation of normal rotation for the same slot 1 delta.